The JoystickRecordEnumerator wrapper nested in PlatformInputBridge doesn't build. Its static setup and field accessors refer to native field handles (Record, Index, State, Source, and so on) that the class never declares. It should compile and bind those fields so joystick records can be enumerated.

JoystickRecordEnumerator's static constructor finds its native type by name inside ControllerMapping's native class. It then probably stores one field-info handle per native field, and the accessors read through those handles. None of the static members holding the handles exist, so every reference to them fails to compile. I plan to declare them as private static readonly IntPtr fields, one each for Record, Index, State, Source, ReferencedObject, SecondaryObject, InlineValue, PairedInlineValue, StoredInt and SecondaryInt. Readonly fits because only the static constructor or a field initializer may assign them. Looking up the field inside each accessor would also work, but it repeats the lookup on every access and breaks from how the sibling enumerators are built.

The names have to match the existing references exactly, and that still needs checking. The constructor comment warns that if the nested type name doesn't match, the class pointer and every handle stay zero. Sibling enumerators under Player and MapHelper seem to have the same missing declarations and need the same fix. A test should confirm the project builds and that, once the type resolves, each handle is nonzero and reads return sensible values.